When a brain has no thumbnail, its tab in the window toolbar shows a broken image, because the icon request returns 404. That tab should show the logo icon instead, the same one the Brains tab shows, so tabs look consistent and nothing appears broken.

Today the toolbar renders each brain tab's icon as an img whose src is tab.BrainIconSrc. If that brain has no thumbnail, the request 404s and the browser shows a broken image. The Brains list tab already shows the logo, so the natural fallback is to reuse it. I'll handle the img's onerror event and set tab.BrainIconSrc to TheBrainLogoIcon.GetAddress(false, true), which needs a using for VulcanShared.Controls. Handling the failure keeps one path for every brain and needs no check on whether a thumbnail exists. Inserting the attribute at sequence 19 means renumbering every later sequence number in that builder block so they stay unique and in order.

The tab test should open a brain tab and a Brains tab, then fire onerror on the first tab's img. It then asserts that both imgs have src "/images/logo-icon.png", which also shows the Brains tab's icon stays the same.